The conversation search service no longer builds against the current shared models. Members it relies on have probably been renamed there: the case-id property name and the case search type. A second MediaType also seems to make that name ambiguous. The service should compile again while behaving exactly as before: filtering by caseid still hits the case field, and the flag-driven choice between case and media search is unchanged.

Today the filter map links the lowercased CaseId property of ConversationModel to PropertyName.CaseId. The search method picks SearchType.Case when the term contains "#LIKES>", "#REUSES>", "#CONTAINSWARNING" or "#DISLIKED", and SearchType.Media otherwise. The check is case-sensitive, so "#likes>" stays a media search, as the comment says. Those member names now seem to be PropertyName.Case and SearchType.Cases. An unqualified MediaType probably also resolves to two types. So I rename the two members and add a using alias that pins MediaType to Elderix.DralelioConfig.Models.MediaType. I prefer the alias to qualifying each use, because it keeps the rest of the file untouched. Nothing else in the method should change: not the condition, not the SearchQuery arguments, not the call-variable loading.

The same renames reach other services and controllers. These include the case-existence query built from PropertyName.CaseId, SearchType.Email becoming Messages, the sort parameter becoming sortFields, ContactPropertyName.ID becoming Id, and the NodeTypes and CallState members. All of them need the same treatment. A test should confirm three things. A "#LIKES>" term still routes to the case search type. A lowercase "#likes>" still routes to media. A caseid filter still maps to the case property name.